The polarity-copy and clone-source handling in this simulated full-scan action is hard to read because its local variables have vague or misleading names. In dispose, a variable called `standardMemory` also holds the confirmation image. `hold`, `cast` and `casted` say nothing about what they contain. `polarity` is actually the polarity-copy action, and `new_index` is a whole reordering passed to `Children.Rearrange`. Some boolean tests are written as `== false`, and one cast is redundant. I want the code to say what each value is, with exactly the same behaviour, so that future changes to linking and child ordering are less error-prone.

This class carries some delicate logic. Disposal unlinks the clone source first and then releases two images, each in its own try/catch. `UnlinkCloneSource` clears `m_cloneSource` before it unsubscribes from `Disposing` and `ContentChanged`, so re-entrant calls find nothing to do. Adding an MsMs child builds an index array and calls `Children.Rearrange` so that the polarity copy stays last. Every step is right, but the names get in the way of reading it. In disposal, `standardMemory` is reused for `m_confirmationImage`, which suggests the wrong image is being disposed. `hold` is really the clone source. `polarity` holds the polarity-copy action, not a polarity value.

The fix is to rename locals so that each one names its content. Disposal gets `image` for both images. The unlink gets `cloneSource`. The MsMs insertion gets `polarityCopy`, and its array becomes `permutation`, because that is what `Rearrange` receives. In `CanLinkTo`, and in the method that accepts an orphan, the `as Sim_Fullscan` results become `fullscan`. I also write `!IsExperimentHead` and `!ReferenceEquals(Parent, value)` in place of comparisons with `false`, which read the same and mean the same.

I am deliberately not restructuring anything. The code invites some tempting cleanups: a helper that disposes an image field, a simpler formula for the permutation, or dropping the per-image try/catch. Each of those could quietly change behaviour. Ordering during re-entrant disposal and the fall-through on exceptions both matter here. The rename keeps the work small and easy to review, and every existing comment stays accurate. That includes the worked example in the permutation loop, where index 0 and count 3 give {1, 2, 0}.

One change is more than a rename. I drop the `(decimal)` cast on `InstrumentValues.MassRangeRatioMaximum`. That only works if the property is already decimal, or converts to decimal implicitly without loss, and I believe it probably is decimal. The compiler will confirm it. If it turns out to be a double, I keep the cast. I also have to make sure no renamed local collides with an existing member or parameter, for example a `fullscan` or `image` field in scope, though the compiler will catch only a clash with a parameter or another local, since a local may legally shadow a field.

For consistency, the sibling classes get the same treatment. The MsMs class's unlink should use `cloneSource` as its local as well. Its master lookup two levels up reads better with `expectedMaster` and `fullscan`, and its serialization preparation with `fullscan`. Elsewhere a few `!(a == b)` tests become `!=`, and opaque names such as `temp` become descriptive ones. None of these is required for this file, but the same pattern should read the same way wherever it appears.

Tests should pin down behaviour that must not move. Adding an MsMs child to a head that already has a polarity copy must leave the copy as the last child. Disposing must release both the standard and the confirmation image and leave the clone source unlinked. Setting the polarity on a non-head must be ignored. Assigning the same parent must keep existing subscriptions. `CanLinkTo` must accept a `Sim_Fullscan` candidate only if it is a head with no polarity copy. The orphan check must refuse when either side already has a polarity copy. If these pass before and after, the rename has done its job.